The level-mode helper has small readability problems. The Saga challenge tip keeps a local for the instantiated prefab that is never read. The flag that decides whether a level counts toward challenge progress is called showType, which hides its meaning. It should read plainly as whether the level counts, with behaviour unchanged.

In the tip routine, the AlphaBetTips prefab is instantiated into a local named challengeTip that nothing reads afterwards. The call is kept only for its side effect, and Prefs.IsShowChanllengeTip is set right after it. In the counting routine, a boolean built from the chapter number (chapter above 2, or chapter 2 with currentLevel above 0), combined with Prefs.IsLastLevel(), is named showType. That name suggests a display type, but the flag really gates whether a non-challenge level counts toward progress. I'll drop the unused local and rename the flag to isCountedLevel so it matches the comment above it.

The condition and branch order stay exactly as they are. Challenger mode still rerolls through RandomNeedLevel first, and only otherwise does the counted-level check apply. This goes with similar cleanups elsewhere in the project: the sub-world count of 5 is replaced by a named constant, and a few names are clarified. A behaviour test would pin down the boundary cases: chapter 2 level 0 does not count, chapter 2 level 1 does, and nothing counts when the level is not the last one.